A newly drawn line loses its "new" status when some of its vertices are deleted, or when a vertex is moved, before saving. The save step then probably treats it as an existing line, so the new line may not be saved and reopened correctly. New lines should stay new until saved.

When the user confirms vertex deletion, the code calls elimina_nodi and then sets vectShapes[ViewQ.selected_linea].modifica to 4 without checking its current value. A freshly drawn line carries 3, so this overwrites it, and the saver probably handles it as an existing line whose vertex count changed rather than as a line to append. The fix is to assign 4 only when modifica is not already 3. Save.modificaLinea is still set to 1 in every case.

The vertex-move handler has the same problem: it sets modifica to 1 with no check. There I set 1 only when the state is 0, so a new line (3) or a resized line (4) keeps its state. The test draws a new line and moves a vertex, then saves and reopens the file. It should find nShapes at 9 and all three vertices at the positions they had after the move.